Two problems with the tray app's HTTP commands. A QR string sent in the query string comes out wrong on the display when it contains an escaped character. A payment link such as one with "pn=Tea%20Shop" arrives with its "%20" turned into a plain space, so the scanned code differs from what the caller sent. Also, posting an image as a multipart upload to SkipItem, SkipToNextItem and the other Skip/Advance routes never shows the picture. The request is treated as a plain skip instead. Query values should reach the display exactly as sent, and uploads to those routes should display the image.

Every handler here reads its parameters through ctx.Request.QueryString and then passes each value through HttpUtility.UrlDecode. The listener's QueryString collection already percent-decodes values. So the extra call decodes a second time. A caller who escapes "upi://pay?pa=shop@bank&pn=Tea%20Shop&am=12.50" with Uri.EscapeDataString sends "%2520". The listener turns that into "%20", and the second decode turns it into a space. The QR code on screen then encodes a different URI from the one the caller meant. The same double decode applies to top, bottom, tag, keyword and string0 through string15 in every handler that reads them.

The fix is to use the QueryString value as it is and drop the UrlDecode wrapper everywhere. I am not adding a guard that decodes only when the value "looks encoded". Any such heuristic breaks payloads that legitimately contain a percent sign, and a QR payload is arbitrary text. Callers that relied on double encoding will now see their literal "%XX" text, which is the correct outcome. The try/catch around each read stays as it is, so a missing parameter still leaves the empty default.

The second issue is routing. In the if/else-if chain on path1, SkipItem, AdvanceItem, SkipToPreviousItem and SkipToNextItem each have a plain branch that matches on the path alone. Further down the same chain there is handling for uploads to these routes. Because the plain branch matches first and returns, a multipart POST to SkipItem never gets past it. The cheapest correct fix is to work out once, right after path1 is computed, whether the request is an upload. I define that as an HTTP method of "POST" with a non-null ContentType that contains "multipart/form-data". I then prefix the four plain branches with !upload so uploads fall through. I prefer this to moving the upload branches above the plain ones. Reordering a long chain risks changing which branch catches other paths, while the flag only touches these four conditions.

A few edge cases matter. ContentType can be null on a GET or on a bodyless POST, so the null check has to come before Contains. A POST with some other content type, for example text/plain, still counts as not an upload and keeps going to the plain branch. GET requests are unaffected. The content-type test uses Contains rather than equality because the header carries a boundary parameter after the media type.

The tests need two updates. The QR command test should use a code containing "%20", escaped once, and assert that the display receives exactly that string. This pins down that there is only one decode. The RGB565 upload test should become a theory over GetByteArrayImage64Bit, SkipItem and SkipToNextItem. For the Skip routes the form carries the JPEG that GlobalStatic.FromBmp16 produces from the raw data. For GetByteArrayImage64Bit it carries the raw bytes. The test should assert the "11.12"/"Success" reply, that the display receives the expected 320x480 JPEG, and that GlobalStatic.currentAdMode equals the route name. That last check proves the upload branch ran rather than the plain one.

I should still look at whether any other caller in the project pre-encodes twice to work around the old behaviour. I also want to confirm the upload branches read the Data and isOrg fields the way the test form sends them, with unquoted field names as HttpClient produces.